Under Mono, picking a payment from the AR payment history window opens the AR_PY form but does not jump to the chosen payment. The form should land on the selected entry, as it already does on Windows. Without this, users have to look the payment up again by hand.

Right now the history window shows the AR_PY form, sets ARR_INDEX(FrmRep.AR_PY) from cell 0 of the chosen row and then calls B_N.PerformClick so that the navigation handler loads that index. The code then sets Me.DialogResult to OK, which tells me this window is still modal at that point. While a modal window is open, Mono disables the other forms, and PerformClick on a button in a disabled form does nothing. So the index gets set, but nothing reads it.

The fix is to call the handler directly, .Pagination_Click(.B_N, EventArgs.Empty). This skips the enabled check and still passes B_N as the sender, so the handler can probably still tell which button it is. The index must still be set before that call. Pagination_Click needs to be reachable from outside AR_PY, and I need to confirm that. AR_PY_HIS_2 uses the same pattern and needs the same fix. A test should check that choosing a row makes AR_PY show that entry while the history window is modal.